When MHX files are written as S1 or S3 records, they still end with an S8 termination record, which is only correct for S2. Each file should end with the termination record that matches its data records (S9 for S1, S7 for S3) so that tools reading the file accept it.

Right now `buildStringEndOfFile` switches on `preferedRecordType`, but every branch calls `buildLine(8, ...)`. Only the address width changes: 2 bytes for S1, 3 for S2, 4 for S3. So an S1 file ends in an S8 record with a 16-bit address, and an S3 file ends in an S8 with a 32-bit address. Neither is a valid S-record termination. The switch already sizes the address for each type, so all it needs is the right record number per branch: 9 for S1 and 7 for S3, with S2 staying at 8. I also need to update the doc comment, which claims type 8 is always written.

The tests should check the exact final line, not just that the line exists, so that the checksum gets checked too. For the existing S3 round-trip, the last line should be "S70500000000FA". For S1, a small file whose data sits at 0x0010 should write exactly its data line and then "S9030000FC". The S1 address-conflict case should keep throwing.